A report made from a project through the report module ignores the project's investigation plan. It ends up on whatever plan happens to be current, not the one saved with the project. The report should follow the project's own plan, or its contents will be wrong.

At the end of this loader, the code reads the multi-line entry into SecondaryPath and closes the file. It then clears TextValueGK and calls MSOWP0iVC. Nothing there sets CurrentIndex from the project, so the plan in effect is whatever was set before. The data file that CreateReportASBFile writes now carries the plan's UniqueID, and that value lands in TextValueCX. So, right after FileClose, I look that UniqueID up among the plans LoadReport read. I use the helper's GetInvestigationPlanSelected with PlanCount and InvestigationPlans, which reuses the program's own matching rather than a second search of my own.

If AsbestosFunctionsHelper.Functions is Nothing, because the asbestos library is not set up, I leave CurrentIndex alone. What GetInvestigationPlanSelected returns for an empty or unknown UniqueID still needs a look. The existing marker-line import tests probably no longer fit this loader. A test should save a project with a chosen plan (say plan 3) and check that the report uses that plan.